The TNT constructor script is hard to read because many of its temporaries carry meaningless names. The shake detector calls its high-passed axis values acceleration1 to acceleration3, and the fade, flash, match-drag and tutorial-arrow code uses throwaway locals such as _57, _65 or _74. Anyone tuning the shake threshold or the match strike strip first has to work out what each value is. The aim is for every local to say what it holds, consistent with the sibling weapon constructors, while gameplay, timing and visuals stay exactly the same.

Today the shake check in this script keeps a low-passed baseline per axis in myAccelerometer1 to 3, subtracts it from Input.acceleration, and stores the differences in acceleration1, acceleration2 and acceleration3. Their length is called acceleration. That name suggests the raw device reading, but the value is really the deviation from the running baseline. It is then compared against 2.2, with a 0.25 s gap on lastTime. I am renaming the per-axis values to deltaX, deltaY and deltaZ and the length to shakeMagnitude. The USP, Volcanic and Sten constructors are getting the same names, so a reader moving between weapons sees the same shake code each time.

The rest of the file writes one component of a struct through a copy held in a numbered local. Colors become color. Transform positions in the tutorial arrow and match clamping become position. The two drag targets become matchX and matchY, and the lit-match depth becomes clampedZ. The single position read once and then tested against the strike strip and molotov bounds becomes matchPosition. I considered writing a small helper for setting one component, since the same read-modify-write pattern repeats many times. I am holding off because it would change the structure of many call sites, and what is wanted here is readability without any risk to behaviour. A pure rename keeps every expression, constant and comparison as it is: the 2.2 threshold, the 0.25 s gap, the strike-strip bounds of -0.0221 to 0.0067 on x and 0.409 to 0.415 on y, the molotov window, the 0.032 s flash waits and the 0.025 fade steps.

The main hazard is C# scoping. A local in a nested block may not reuse a name that is declared anywhere in an enclosing block of the same method. That rule applies even if the outer declaration comes later in the block. Reusing color and position across several sibling braced blocks is fine, because each block is separate. Before settling on these names, I need to check that none of those methods declares a color or position at an outer level. That matters most in the large touch-handling method around the match drag, which probably has other locals. That is also why the shared match read gets the more specific name matchPosition rather than position: it sits in the same block that encloses the clamping and drag blocks. In the fade coroutines the loop variable stays i, and the color locals sit in their own blocks before, inside and after the loop.

Some odd names stay as they are. Doubled parentheses and negated conditions such as if (!(... <= ...)) are unclear but correct. Rewriting them would invite off-by-boundary mistakes on strict versus inclusive bounds, so I leave the logic exactly as written. The existing comments still describe the code correctly after the rename, so they need no edits.

Nothing outside this file depends on these names, because they are method locals. The matching renames in the other constructors stand on their own, and the files still not covered probably follow the same pattern and need a look.

A test should pin down that behaviour is unchanged, and compiling cleanly is the first gate given the scoping rule. Beyond that, I would check that a deviation just under 2.2 does not fire and one at 2.2 does, and that a second jolt within 0.25 s is ignored. The match should light only on the eighth spark and only inside the strip bounds. The fades should still end at alpha 0.5 with fadeOut disabled.